The test helper that finds an instance field by name, walking up from an object's type through its base types, does the reflection lookup twice for the matching type: once to find it and once more to return it. It should look up each type only once, keeping the same result.

Today `Member` walks up from `o.GetType()` through `BaseType` while `GetField` with public, non-public and instance flags returns null. When it stops, it calls `GetField` again on the same type with the same flags just to return the result. That repeats the binding-flag expression and does the reflection call twice. I want one loop that stores the lookup result and returns it directly, so the flags appear once and each type is queried only once.

A `for` loop that starts at the object's type, keeps the found `FieldInfo` as its stop condition, and steps to `BaseType` does this cleanly. Behaviour for a field that exists anywhere in the hierarchy stays the same: the most derived declaring type wins. A missing field still runs off the top of the hierarchy and fails with a null dereference, as it does now. I'm not changing that here. The callers of `Member` need no change. The existing tests that set or read private fields through it should keep passing, including cases where the field is declared on a base class.